Several test classes each carry a private copy of the same helper, which cuts the phone's printed output down to the screen shown after the n-th echo of an action. One class has its own looser variant that takes the last echo and runs to the end of the whole output. A fix or tweak has to be made in every copy, and the looser variant lets assertions pass on text that a later action printed. I want a single shared version with one set of semantics that every test class uses.

In this test class, the private After(output, action, n = 0) walks forward with IndexOf to find the n-th occurrence of "> " + action + "\n". It asserts the echo was found, with the message "no action " + action, and returns the text from there up to the next "[Screen end]". The station/line search tests and SearchJobsTests hold the same body word for word. The main-page test class has a different After(screen, action) that uses LastIndexOf on "> " + action, with no trailing newline, and returns everything to the end of the output. So there are two meanings under one name, spread over at least four files.

The cost is more than duplication. With the last-echo variant, an assertion tied to one step can be satisfied by output from any later step. A word-for-word copy can also drift the next time someone changes only one of them. Phone already serves every test class as the shared driver through Phone.Run and Phone.XiamenStore, so I will put the helper on Phone as Phone.After, with the forward-walking, screen-bounded semantics, and delete every private copy. I considered a common base class for the tests. Calling a static on Phone matches how the tests already use it and does not tie the classes together through inheritance.

In this file the change is mechanical. Each After( becomes Phone.After( with the same arguments, including the n = 1 calls for the second "tap 收藏" and the second "tap ImgDelete". The results are the same as long as Phone.After keeps the n-th-occurrence walk, the found-assertion, and the cut at the next "[Screen end]". I need to confirm that Phone.After really does keep all three. The calls in this file that have to keep resolving are the ones against echoes coming from the Lines(...) prefix, such as After(later, "pick lbBusStationList 3"), and the ones on actions echoed more than once. I also want the assertion message to stay the same, so a misspelled action still fails with a clear message.

The real work is in the main-page tests. Moving them onto bounded semantics changes what some of their calls see. The login test used to look after "type txbPassword 000" for the credentials message. That message belongs to the screen after the following "tap btnLogin", so the call has to target "tap btnLogin". The accepted-login check moves to the second "tap btnLogin" with n = 1. The "back" check there relies on one back being echoed, and the Cancel dialog and MainPage screen falling inside that back's screen. I should also look again at every other call in that file.

There is one edge case in the shared helper. The echo can be present while no "[Screen end]" follows it, for example if the run stops early. In that case the IndexOf for the end marker returns -1 and Substring would throw an unclear range exception. Phone.After should probably fail with a readable assertion there too, or fall back to the end of the output. That choice should be made once, in the single shared copy.

For tests, the existing suites become the check. Every class should compile with no private After left, and every assertion should pass. The main-page tests are the ones that prove the new semantics, because their expectations were rewritten to match. It would also be worth asserting that Phone.After on a missing action fails with the "no action" message, and that with n = 1 it returns the second screen, not the first.